The note at the top of panelNode01_MouseHover says a dropped product, node or lot button is assigned to node 1 on hover. For a node button that is wrong: only an open condition panel should take it. The note should describe what actually happens, so nobody "fixes" the handler toward the wrong behaviour.

The handler finishes drag and drop on hover rather than on drop. It checks flags such as ProductButtonDropped, sets PDAT_M1Parameter.DestinationRemote to 1, and clears the flag so the assignment happens once. The comment puts node buttons in the same group as products and lots. The intended rule is different: a dropped node button must not become node 1's destination, because only an open condition panel consumes it. Its flag still has to be reset, otherwise a later hover would act on a stale drop. I still need to check the node-button branch further down the handler, and probably its sibling node panels, to confirm it clears the flag without assigning. Any code that does not match belongs to a separate fix.

I am rewording the comment rather than dropping node buttons from it. The point that the node-button flag is cleared even though nothing is assigned is easy to miss, and it is the detail a later edit could break. Splitting the text into the product/lot case and the node case keeps the shared "applied only once" rule visible. A test would drop a node button and hover over node 1 with no condition panel open. It should check that DestinationRemote is unchanged and that the node flag ends up cleared.